Collision and trigger handlers across the gameplay scripts compare Unity layers against bare integers such as 12, 26 or 14. The meaning of each number is opaque, and a reordered layer means hunting down every literal. These checks should refer to layers by meaningful names.

RupeeScript's OnTriggerEnter2D collects a rupee only when the colliding object sits on layer 12 and belongs to a living, numbered SteadyBeetCon. Nothing near it says that 12 is the bug layer. RunestoneRadiusScript repeats the same literal alongside 15, and the terrain, road, sand, sensei and slam energy scripts do the same with 11, 14, 19, 23 and 26. I want one set of named constants on SkullptorScript and all of these checks pointing at them. The rupee check becomes LAYER_BUG. The alternative the code suggests is LayerMask.NameToLayer strings, but those are looked up at runtime and a mistyped name fails silently, so compile-time constants are the better fit.

The behaviour must not change. Each constant has to equal the literal it replaces, and the constants probably need checking against the project's layer settings too. A useful test puts a bug collider on LAYER_BUG and confirms that rupeesGot still increments, then puts a collider on any other layer and confirms that it does not.